The SharePoint site calls in the Office API client (site discovery, site alerts and site restore results) still use the old shared names for outcomes, error severities and request identifiers. The rest of the SDK is moving to a new, uniform naming in which request identifiers say which product they belong to (SharePoint, OneDrive, Planner, mailbox). Until the site calls follow that naming, they are inconsistent with the OneDrive, Planner and mailbox calls and probably stop building. The site calls should keep their behaviour and routes and only use the new shared names.

Today the site methods do three things. RaiseSiteAlert returns a BadRequest result when any alert has a Restore operation type. Otherwise it sends a Patch through the base ROE client with an empty header dictionary. The restore-result method returns 200 OK without making any request when the list is empty, and otherwise sends a Patch. SiteDiscovered sends a Patch with the tenants and no header dictionary. These methods use Outcome.Failure, Outcome.Success and ErrorSeverity.Error, along with the unqualified identifiers RaiseSiteAlert, ReportSiteRestoreResult and SiteDiscovered. The shared enums are being renamed across the SDK, so these references need to follow.

I am keeping the control flow exactly as it is and changing only the names. Failure becomes Failed, Success becomes Successful, and the three identifiers become SharePointSiteRaiseAlert, ReportSharePointSiteRestoreResult and SharePointSiteDiscovered. The account file uses the matching OneDrive names, and the Planner and mailbox files move to the same scheme. I could alias the old names or keep them as obsolete members, but keeping two spellings for every call would defeat the point of the uniform scheme. The severity is a real change and not just a rename. The rejection for Restore operations moves from Error to Critical. The mailbox file used a different severity there before, so all alert paths now report the same severity for this case.

Other pieces need a look. The definition of OfficeApiCallIdentifier has to carry the new members, and the routing table behind ProcessRequest has to map each renamed identifier to the same endpoint as before. Otherwise a rename would quietly send requests to the wrong route. Outcome and ErrorSeverity need their new members. Any other caller or test that still uses the old names will probably break and must be updated too. The HTTP verb type stays RoeHttpMethodType.Patch here, even though the mailbox file switches to shorter verb names on a different type.

Tests should pin down several things. The empty restore-result list yields 200 with Outcome.Successful and makes no client call. A Restore alert yields BadRequest, Outcome.Failed, the code "Invalid_Operation", the message "Has Restore Operations" and ErrorSeverity.Critical. Each of the three calls passes the expected SharePoint identifier and Patch to ProcessRequest.